Several methods in the DeckGunShell class carry comments saying they were copied from sibling partial files that are left out of the build. Those comments name the files by numeric suffixes such as DeckGunShell.7.cs, .6.cs and .4.cs. The sibling files are being given descriptive names. These comments should point to the new names so anyone tracing where a method came from can find the right file instead of a stale, meaningless reference.

The class is split across partial files, and a few methods here are copies of code from siblings excluded from the build: UpdateDeckGunShellParameters, UpdateShellFlight, Explode and UpdateLODVisibility. Each copy has a comment naming its source file by a numbered suffix. The siblings now get names that describe their contents, so the numbered references become wrong. The mapping I'm applying follows what each copied method does. The launch-parameter setup points to LaunchParameters. Both the flight update and the LOD visibility method came from the old ".6" file, so they share FlightAndLod. Explode points to Explode. The only edits in this file are comment text. The method bodies, the "field names as in this file" wording and the behaviour stay the same.

I'm not moving the copied methods back into their sibling files or deleting the duplicates. That would change what gets compiled, and that's a bigger decision than fixing stale references. The renames of the sibling files themselves happen elsewhere, and so does any project or build configuration that lists them for exclusion. That configuration still needs a look so the new names stay out of the build and nothing ends up defined twice. I should also search for any other comment or script that still mentions the numbered names. No test applies beyond confirming the project still compiles with the renamed siblings still excluded.